The currency database asset cannot be registered or initialised as the game's currency manager alongside the other services. Consumers need a way to map an inventory item id to its currency type. Ids that are not currencies, such as emojis or equipment, must match no currency.

Today CurrencyDatabase is a plain ScriptableObject holding the currencys list. It does not take part in the service setup that the other managers go through with Init(IServices). Other code, such as the resource controller that now takes an ICurrencyManager in its Init, needs the database behind that interface. So I make CurrencyDatabase implement ICurrencyManager explicitly, as EmojiDatabase does with IEmojiManager. I store the services in a private field and report IsInitialized as that field being non-null.

GetCurrencyTypes looks up the id with FirstOrDefault rather than First. Inventory lookups pass emoji and equipment ids too, so an id that is not in currencys returns -1 instead of throwing. When it matches, the method returns the cast CurrencyType. A test should check three things: a known currency id gives its type number, a foreign id gives -1, and IsInitialized changes only after Init.